The posting tests that tick people in the lstPersons checkbox list locate each box by the person's display text, such as "Nguyen, Thomas  (Tom)". This breaks whenever the label rendering changes, for example spacing, nickname format or extra markup between the input and its label, even though the right person is still listed. The tests for posting certifications and RT courses should pick people by their stable database identity instead of by formatted names, so that cosmetic changes to the list do not cause spurious failures.

Right now Tick takes display strings and runs a regex over the page. The regex finds an input named ctl00$cph$lstPersons$N, captures its value, then needs optional whitespace and a label whose text starts with the escaped name. It then posts that captured name/value pair. That ties the test to the exact label text, including the double space before the nickname in "Nguyen, Thomas  (Tom)", and to the label directly following the input. If either changes, the test fails for reasons that have nothing to do with posting.

The checkbox value is already the PersonID, so I want to match on that directly. I'll change Tick to take int PersonIDs. The regex will find an lstPersons input whose value attribute equals the ID, capture only its name, and set the form entry to person.ToString(). The SQL assertions in the certification test already use "PersonID IN (2, 6)", so passing 2 and 6 puts the selection and the check in the same terms. The RT test gets 1 and 3 in place of Carter and Olsen. I'd rather use IDs than a looser label regex. A looser regex would still depend on the label markup, and the ID is exactly what the form sends.

One edge case is the value match. I'm concatenating the ID straight into the pattern, followed by a closing quote. So value="2" won't match value="21", and digits need no escaping. The name pattern still requires the lstPersons prefix, so other inputs that happen to have the same value won't match. This does assume that in the markup the name attribute comes before value, which the old pattern also assumed. The failure message becomes "person N is not listed".

The two call sites that build persons arrays need switching from string[] to int[]. I should probably check for any other Tick callers in the file as well, since passing strings will no longer compile. The tests should still prove that ticking those IDs posts rows for exactly those people. The existing PersonID-based queries already cover that.